Mission progress is tracked as if every mount were car 1. Winning the newest mission with any other horse advances car 1's unlock counter, and the level selection screen always shows car 1's progress. Each mount should keep its own progress. A win should unlock the next mission for the mount in use, and the selection screen should then show that mission as open.

GamePlay's win path always increments "Car1Level" when the newest mission (below 20) is won. LevelSelection always reads "Car1Level" when it enables mission buttons. loadCar, however, reads a key for each mount: "Car1Level" to "Car3Level", else "LevelCompleted". So a win on car 2 raises car 1's counter and leaves car 2 stuck. I will derive the key from CarNumber in GamePlay and from player_name in LevelSelection, using the same rule as loadCar. The cars-4-and-5 case then falls back to "LevelCompleted" and still matches loadCar. I will also update the LevelSelection doc comment.

In the level test I add a car parameter and seed the "car" pref along with that car's own level key. The finish is triggered on the matching Horse clone, and the test checks that the car's own key advanced. It then opens the level selection and asserts that mission unlockedAfter+1 is interactable, which proves the screen reads the same key. A car 2 row with 3 unlocked becoming 4 covers the non-default mount. The level 20 "GAME WIN" row still expects no increment. The MenuTests level-selection session now also needs "car 1".